Several player, cache and download classes hold locals and fields with names that say nothing: t, at, cont, num, d, c, text, vector. In SeekBarCtrlVR the gaze preview logic has to be decoded by reading the comments, and the same problem shows up in the reticle gaze timer, the 2D player time display, the avatar and thumbnail cache paths, the editor screenshot stub and the downloader. Give these names that say what each holds, so the gaze-dwell and seek-preview code can be maintained. Behaviour, timing, displayed text and file paths must not change at all.

In SeekBarCtrlVR, OnGazeStay turns the gaze hit point into local space and stores it in vector. It then computes num, the point's fraction along the bar, from rect.x and the rect width. If the preview slider is already within 0.02 of num, Time.deltaTime is added to t. Otherwise t is reset and the handle's raycastTarget is cleared. The preview slider and the preview time text both come from num. The handle becomes clickable once t is greater than gazeConfirmDelay. The pointer-enter, pointer-exit and confirm paths also reset t. So t means dwell time, num is the gaze fraction and vector is the local gaze position, but the names hide all three. The comments carry the meaning, and those comments even quote "num" in their worked example.

The fix is to rename: t becomes dwellTime, num becomes gazeFraction, vector becomes localGazePos. The comment example also has to say gazeFraction, or it will point at a name that no longer exists. I am not extracting helpers or changing structure. A pure rename keeps the review trivial and carries no risk of shifting the 0.02 threshold, the strict greater-than check against gazeConfirmDelay, or the millisecond rounding before MillisecondsToMSString. Field t is private, so renaming it does not affect serialization or other classes. Still, I need to catch every write to it. If one reset were missed and the old name left in place, the build would fail, which works as a useful check.

The same problem is in the neighbouring gaze and player code, so I am doing those in the same pass. In PlayerReticleGaze, t, at and cont become elapsedTime, actionDuration and bContinuous, and the doc comment's "every at seconds" is updated to match. In PlayerUILocal2D, d and c become totalDuration and currentTimeMs. The cache managers, the editor screenshot stub and DownloadedContent hold path strings named text, which become fileName, screenshotPath and contentInfoPath. In LargeFileDownloader, num becomes appendedBytes. All of these are locals or private fields. A project-wide search for the old identifiers inside these files is enough to confirm nothing is left over.

Edge cases to watch are about preserving behaviour, not adding it. The order of the fill computation and the delta increment in the reticle Update has to stay the same, because the comment says fill uses the time before this frame's delta. The downloader's Downloaded total must still add up fragment lengths after the append loop.

For tests, behaviour should be identical. A test should pin down that holding the gaze within 0.02 for longer than gazeConfirmDelay enables raycastTarget. It should also pin down that moving further resets the dwell, and that a fraction of 0.5 on a 120000 ms duration shows "01:00". Beyond that, a clean compile plus the existing runs should suffice.